The local variable that receives the first out value from `RFAHelper.PreConditionChecksToShowRFA` has a misleading name. It is `rfaFactString` in the user-management code and `msg` in the window code, but it actually holds the current user's IUS roles. Those roles are then turned into `offeringRoles`. Callers should name the value for what it holds, the same way in both places, so readers don't misread it.

Today the Request For Access flow in this user-management method declares `rfaFactString` next to `isAdminUserFactString` and `sybaseRoles`. It passes `rfaFactString` by ref into `PreConditionChecksToShowRFA`. For a non-admin user it then hands the variable to `convertToStringToEnumAray` to fill `rfaOptions.offeringRoles`. Because the name sits beside `isAdminUserFactString`, it reads like a fact string too, yet what it holds is a role list. The window code has the same call but calls the variable `msg`, which is worse. I'm renaming both to `userIUSRoles` so the two call sites agree and the meaning is clear.

This is a rename only. The status check against `RFAStatus.NONE`, the admin branch and the Sybase role handling all stay the same. I'll keep the ref parameter order as it is. I should still look inside `PreConditionChecksToShowRFA` to confirm its own parameter name reflects roles. No behaviour changes, so existing tests around offering roles for non-admin users should pass untouched.